Generating a volcanic-mountains map on tileset 0 places lava using tile numbers and dry earth that belong to tileset 2. Set 0 does not share that numbering, so the result has wrong tiles wherever lava lands. Volcanic maps on set 0 should still generate, but without the lava lakes and volcanoes, and report none of them. Other generator features that depend on map size, such as rivers and start-to-start routes, should behave sensibly on very small maps too, rather than producing nothing useful or failing without a clear message.

AddLavaFeature returns (0, 0) early unless the landscape is VolcanicMountains, Detail is nonzero, and both sides are at least 64. Nothing checks the tileset. The lava river image, the lakes and the dry earth around them are all written with set 2's tile numbering. On a set 0 map those numbers mean something else, so the feature corrupts the terrain. The simplest fix is to add map.TilesetId == 0 to that early-return condition. The function then reports zero lakes and zero volcanoes and leaves the map alone. The comment above the condition should say why set 0 is excluded.

I could instead translate the lava tiles into set 0's numbering. But I don't know that set 0 has matching lava or dry-earth tiles at all, and skipping the feature is honest about that. One thing worth a look: this guard reads map.TilesetId, while the nearby vegetation and wildlife code reads o.Tileset. They should agree. If a caller can pass options whose Tileset differs from the map's, I need to decide which one is authoritative. The river crossing code already uses map.TilesetId, so I follow that here. The guard sits before the GeneratorRandom is created and before BuildLavaRiver runs, so skipping it does not consume random numbers that later steps depend on.

In the same pass the bridge helper is getting a new name, IsBridgeTile. The wildlife open-cell scan, the vegetation clearance test and the river crossing lateral check all have to switch to it. Their behaviour stays the same: each still passes the raw background value and a tileset id.

The small-map work is in other parts of the generator. The river search now skips any attempt with a breadth under 13, because Enumerable.Range(6, breadth - 12) gets a negative or zero count there. TerrainPath now throws an InvalidDataException with a clear message when a start lies within three cells of an edge. Before, its backtrack would find no chain. The new test covers both cases: a 12×12 river map reports zero rivers, and a 10×10 grasslands map throws. For the lava change I still want a test that generates a VolcanicMountains map of at least 64×64 on tileset 0 with detail on. It should check that the lake and volcano counts in the report are zero, and that the same options on set 2 can still produce lava.